The grid test for the line mesh only checks a standalone DrawLineMesh that the test itself builds on a bare canvas. It hand-sets 50 px spacing over a 200×100 rect. That proves the drawing arithmetic, but not that the plan editor's real grid background is drawn correctly. The test should instead open the plan editor and check the grid the editor actually shows. It should confirm that the editor's grid gets a line every 50 px across the screen, that turning off vertical lines leaves only rows, and that dashed mode splits each row correctly.

Right now GridDrawsALineEverySpacing builds its own "Grid" object through UiHost on a fresh canvas. It gives it a SegmentSettingBase with 50 px spacing and width 1, then counts vertices: (3 + 5) × 4 for rows and columns, 3 × 4 with vertical lines off, and 3 × 20 × 4 with dashes. This never touches the editor's configuration. A wrong spacing, size or setting on the editor's real grid would still pass.

My plan is to open the editor through Tests.Plan.PlanEditorTests.Editor() and look up "GridBack" under FindUIObject.screenNode. Then I assert on its DrawLineMesh. At 50 px spacing over the screen, rows fall at 0 to 1050 (22 lines) and columns at 0 to 1900 (39 lines). That gives (22 + 39) × 4 vertices, then 22 × 4 once vertical lines are disabled. With 8 px dashes and 2 px gaps, each row comes to 192 dashes, so 22 × 192 × 4. These figures assume the screen node's size and the editor's spacing. I still need to confirm both against the editor setup, and that the dash rule gives 192 per row. I keep the toggles through grid.Setting as before, so the test still covers the vertical switch and dashed mode.

Opening the editor probably needs the online server running, the same as the plan editor tests. So the class takes Tests.Online.ServerFixture as a class fixture, and its constructor calls server.Begin(). I also want to check that this doesn't disturb the other mesh tests in the class, which still build their own graphics. I add a short comment saying the grid under test is the editor's 2D canvas background.